When the same attachment content is added twice at once, both writes in AttachmentStore use the same fixed temporary file next to the blob. They can overwrite or move each other's half-written file, so adding an attachment can fail or leave a bad blob. Concurrent adds of identical content should each complete cleanly, the way concurrent imports of the same hash already do.

Today WriteBlobIfMissing seals the content with AesGcmBox, binding the sha256 into the associated data. It writes the box to path + ".tmp" and then moves it over the final name with overwrite. Two adds of the same content both get past the existence check and share that one temp path. Each can truncate the other's bytes while they are being written, and the first move can take the file out from under the second writer's move, which then throws. StoreBlobBox already avoids this by giving each write a temp name with a random Guid suffix. I will use the same scheme here rather than add locking: each writer gets its own file, and the overwrite move still settles the race at the final name. Because the content-addressed boxes hold identical plaintext under identical AAD, whichever write lands last gives a blob that opens correctly.

The comment in StoreBlobBox that contrasts it with WriteBlobIfMissing's fixed ".tmp" name becomes false and should go. One thing still needs a look: if a write fails, it leaves a uniquely named temp file behind, and any cleanup that looks only for the fixed name would miss it. A test should run parallel adds of the same content, check that none of them throws, and check that the stored blob opens to the original bytes.